The device wrapper no longer agrees with the renamed status and data-type enumerations. Code in other files now checks success with DeviceStatus.ReturnOk, replacing both Ok and OK. The one-byte setting type is now probably called Byte instead of Boolean. This file still uses the old members, so the library does not build. It should compile again, keep its behaviour, and use one success name everywhere.

This file has four places that compare against enumeration members. Two are in the settings code. When reading settings, a setting whose SettingDataType is Boolean has one byte copied out of the native CurrentValue. When writing settings, the same check picks the allocation path. Two more are in GetEqualizerParameters and the remote MMI query, which only walk the returned native arrays when the status equals DeviceStatus.Ok. The native wrapper's sensor-region code moves to DeviceStatus.ReturnOk, and before that it spelled the same value OK. That points to the status enum being normalised to one member name, and probably to DataType renaming its one-byte member to Byte.

The smallest correct fix is to repoint these four comparisons at the new names and leave the logic alone. I prefer that to adding aliases such as an obsolete Ok member. Aliases would keep two spellings alive, and the goal is a single one. I still need to check that DataType.Byte really sits where Boolean did and means the same one-byte value. If it does not, the settings decoding would quietly pick the wrong branch. The comment above the read path still talks about Boolean values, so it should be reread against the new name.

I also need to search the rest of the project for leftover uses of Ok, OK and Boolean on these enums. Tests should cover a one-byte setting round-tripping as "1", and a non-ok status leaving the equalizer and remote MMI lists empty.